The monitor plug-in has three faults around the lung's breathing rate and the equation-of-motion chart. When the lung reports zero effort while the manikin already shows rate 0, the next rate change made on the manikin is silently dropped instead of reaching the lung. The last-breath copy of the equation-of-motion data never fills its final point, and the copy that wraps around the continuous buffer stops short. The chart also has no single data source that follows the last-breath toggle. Rate changes should always reach the lung, and the last-breath chart should be complete.

When the lung reports an effort of 0, the handler sets wasPassive, calls OmitNext("breathsPerMinute_ValueChanged") and then sets BreathsPerMinute to 0. When effort comes back it does the same before restoring lastSetBBB. The BreathsPerMinute setter probably queues that same skip token already, so the echo of its own manikin write is not sent back to the lung. The handler's extra token is the problem. If the manikin already shows 0, the setter writes nothing, and no value-changed event comes along to use up the token. It stays queued and swallows the next real rate change on the manikin. Letting the setter alone own the token is simpler than trying to match a second token to a write that may never happen, so I am dropping both handler calls. I still need to confirm that the setter queues the token only when it actually writes.

In the last-breath copy, both loops over LastBreathEquationValues run to Count - 1, so the final slot keeps stale data. They should cover the whole collection. In the wrap-around branch, last is computed as ContinousEquationValues.Count - newBreathID + eom_current_index. That reads as a length measured from newBreathID, yet the loop compares an absolute index against it, so it stops early. I am offsetting the bound by newBreathID. The existing i < ContinousEquationValues.Count guard inside that loop still keeps the reads in range, but the edge where eom_current_index sits right at the buffer end needs checking.

For binding, I am adding a read-only EquationValues property. It returns LastBreathEquationValues while lastBreathState is set and ContinousEquationValues otherwise. LastBreathChange has to raise a property-changed event for it, or the chart will not switch when the toggle flips. The chart's XAML binding probably needs to point at the new property. The StyleLibrary.Evolution using looks unused, so it can go, but that needs a build to confirm.

Tests running against the emulated lung should cover three things. Going passive while the manikin already reads 0 must not stop the next manikin rate set from reaching the lung. The chart's ring must match the lung's recorded samples. The last-breath series must equal the matching slice of the continuous buffer, including its last point.